Local variable names in the screen constructors are terse and unclear. InitialScreen's constructor holds the game instance in a variable called `cur`, and similar one- or three-letter names turn up in other constructors. These names make the setup code harder to read and review. They should be replaced with descriptive names across the codebase, and behavior must stay exactly the same.

In the InitialScreen constructor, the `Game` property is copied into a local named `cur`. That local is then used to fetch ColorAdjust and HighscoreBoard from `Services`, to read the back buffer width and height for `center`, and to load the `Game/InitialScreenBar` texture. The name `cur` says nothing about what it holds. The same style shows up elsewhere: `c` in InstructionViewer, `sss` and `b` in the particle setup, `sp` for a static sprite sheet, and a local `SpriteSheet` that shadows its own type name. I'm renaming across these files together so the convention stays consistent, and this file is one part of that sweep.

For this file I'm choosing `game` instead of dropping the local and using `Game` directly. Keeping one local matches the existing structure, keeps each line short, and matches the name I'm using in InstructionViewer. The rename has to reach every use in the constructor: both service lookups, the `center` computation, and the `Content.Load` call. I should check that nothing else in the constructor's scope is already named `game` before committing to it. Only lowercase `game` is new; the `Game` property itself keeps its name. No test is needed beyond a clean compile, because nothing observable changes. The `center` value, the 200 px button spacing and the loaded asset are all identical.